Face groups on a mesh are lost when a document is saved and opened again. This covers groups made by the Rev Eng tab's Automatic Grouping and groups made by the Planar button. Users who group a scanned or imported mesh have to redo that work every time they reopen the file.

After a save and reopen, the mesh should have the same groups on the same faces, with the same fitted surfaces. The viewport should still draw, each group's object should still be selectable, and running Automatic Grouping again should replace the old groups as it does in a fresh session.

The mesh subcommand's WriteToDB writes, in order, the base data, a marker, a presence flag, the mesh itself through m_mesh.WriteToDB, and a closing marker. ReadFromDB mirrors this. It builds a new IwMesh, reads it, and assigns the field directly instead of going through the setter. Its own comment says that as a result no face group container is set up. Nothing about the groups reaches the database, so a reopened mesh has no groups from before the save.

The groups live in the mesh's FaceGroupContainer, which is separate from the IwMesh geometry that gets serialised. For them to survive, the container has to be written alongside the mesh. The natural place is inside the presence branch, right after m_mesh.WriteToDB, using IwAObject.WriteObjectToDB. That keeps the layout "the mesh and its face group container if present, then a second marker", and the doc comment needs rewording to say so. On read, IwAObject.ReadObjectFromDB returns the container, which I cast to MeshFaceGroupContainer and assign to m_mesh.FaceGroupContainer. The read comment also needs updating: the bounding box is still not set up and no earlier mesh is disposed, but the container is now restored. One alternative is to rebuild groups on load, for example by rerunning a fit. That would not reproduce user-made planar groups or their surfaces, so storing the container is the faithful option.

The container's OwningMesh is a runtime-only back reference and is not part of what gets stored. After reading, I have to point it at m_mesh explicitly. Otherwise group operations after open would probably fail or act on the wrong mesh. Write and read order must match exactly. The container goes after the mesh and before the second marker, and only when the presence flag is true. A subcommand with no mesh writes and reads nothing extra. Files written before this change have no container after the mesh. How those read now still needs a look, since the reader always expects one.

On the test side, I want to reuse the existing MeshEditingTests.FitAllFaces helper to build a planar group. It is currently private, so I will make it internal so the document tests can call it.

The test should use two meshes. The first is a capped cylinder built from OBJ text: radius 12, height 25, 20 sides, giving 80 triangles. It goes through Reverse Engineer and then Automatic Grouping, accepted with preview on. The second is a 5 by 5 flat grid of quads given one group by the Planar button. Sorting the meshes by face count puts the grid (50 triangles) first and the cylinder second.

Before saving, the test should confirm the expected setup. The grid has one group of 50 faces. The cylinder has three groups, two of them with 20 faces each, which are the caps. After opening, the per-mesh sorted group sizes must equal those from before the save. The grid's group surface must still be an ImplicitPlane whose axis has |z| equal to 1. The active viewport must render without error. Selecting the first MeshFaceGroupObject from the container command must leave exactly that object selected. Running Automatic Grouping again on the reopened cylinder must produce groups with none of the old GUIDs and with the same sorted sizes as before. That last check shows the restored container is live and wired to its mesh, not just data that was read back.